The About-upgrade test no longer drives the upgrade link the way a user does, so it can fail or go wrong. It should fire the link's real mouse-click path, then wait for the opened download file to appear before reading it. That way the test is reliable and reflects actual behavior.

Right now the About test grabs the `myUpgradeButton` HyperlinkButton through `Ui.Field`. It calls `link.PerformClick()` inside `Ui.Drive` and takes the single message box text. I want the test to go through the same path a real tap takes, which is the protected `OnMouseClick` handler on `Control`. It isn't public, so I'll build a left-button `MouseEventArgs` and invoke it by reflection with instance and non-public binding flags. The alternative of keeping `PerformClick` probably skips whatever the link hooks onto the mouse event.

Opening the URL probably happens after the dialog is answered, and maybe asynchronously. So in `AboutUpgradeOffersANewerVersionAndOpensItsUrl` I'll wait with `Ui.Until` for `File.Exists(Ui.Opened)` before reading it, instead of racing. The test should still pin down two things: the prompt starts with "There is an application upgrade available", and the opened file holds `UpgradeStub.Download`. Other files also alias `HorizontalAlignment` to the WindowlessControls one, probably because of an ambiguity with the WinForms type.